The work-tiff form refers to data-type members that the key-title enumeration does not define, so the project does not build. The grid's dropdown/checkbox handling and the IME setup use names like Checkbox, FreeText and FreeTextNoCHG. The enumeration instead uses the TYPE_ prefix, for example TYPE_CHKBOX, TYPE_STRING and TYPE_STRINGIMEOFF. These references need to agree with the enumeration so the form compiles again. Checkbox rows must still open their dialog, and text rows must still get the right IME mode.

In the grid's before-dropdown handling, the form branches on lstKeyTitle(row).intType. The checkbox case is written as clsKeyTitle.numDataType.Checkbox, and it opens a dialog in place of the list. A later select groups EXCEL_TIFF with that same Checkbox name. The IME routine switches on FreeText for Hiragana, on FreeTextNoCHG alongside ProhibitedCHINESE for IME off, and on Checkbox for disable. The enumeration defines none of Checkbox, FreeText or FreeTextNoCHG. Its members are TYPE_STRING, TYPE_STRINGIMEOFF, TYPE_CHKBOX = 7, TYPE_TODAY and so on. So these references fail to resolve. The same kind of naming drift appears in the other forms that switch on data types.

The fix is to rename the references to the existing members: Checkbox becomes TYPE_CHKBOX, FreeText becomes TYPE_STRING, and FreeTextNoCHG becomes TYPE_STRINGIMEOFF. I could add alias members under the old names to the enumeration instead. That would leave two names for one value and invite more drift, so matching the defined names is the cleaner choice. RadioButton, ProhibitedCHINESE and EXCEL_TIFF are also used here, and they need to exist as members too. Giving them values 10 through 12 keeps them apart from the current TYPE_ values, so no Case branch matches twice. The mapping also has to be right by meaning. "FreeText" opens Hiragana, which is the plain string type. "FreeTextNoCHG" starts with the IME off, which matches TYPE_STRINGIMEOFF.

Other forms need the same treatment, including the title-info captions, the name-pattern editor and the preset dropdown fill. After the rename the project should build. A test should check four things: a TYPE_CHKBOX row opens the checkbox dialog rather than the dropdown, a TYPE_STRING row sets Hiragana, a TYPE_STRINGIMEOFF row sets IME off, and a TYPE_CHKBOX row disables the IME.